The patch-history form and several data-layer classes are split across more than one source file, and the same fields are declared in more than one part, so the solution does not compile. It should build cleanly while each screen and data class keeps its behaviour.

In frmPatchHistory1617 this file declares btnPatch141 through btnPatch144, the MySQL connection cn, date, objCmp, Msg and CurrentVerson, and its handlers such as btnPatch142_Click use them. The class is partial, and these members are probably also declared in another part, likely the designer file for the buttons, so the compiler rejects the duplicates. The same pattern shows up in InvoiceDL, PurchaseDL and JobworkDL. Those are being made partial, and each part's copy of objCmp, cn, oGlobal and LogMessage is going away. The using for ABM6.Users also seems unneeded here, though I should confirm that nothing in this part needs it.

I am removing this part's declarations rather than renaming them, because the handlers should bind to the one real set of fields. I still need to check that every removed name, including the btnPatch buttons, is declared exactly once in another part. The note that buttons must be disabled in numeric order has to stay true there. A test should confirm the build succeeds and that patch 142 still runs only after patch 141's button is disabled.